The sign-up job test does not act like a user, and so it proves little. It reaches into the form's views by reflection and sets the given and family name fields directly. It also ticks the user group checkbox by calling PerformClick on a freshly built row view. None of this goes through the start example's commands, so the test would still pass if a field could not be typed into or a disabled field took input. The test should drive the screen only through the example's commands, which means typing into the right field among several that share one id and tapping a control inside a list row.

At the moment, SignUpJobTests uses a TextFields helper to fill in the form. That helper pulls the private "children" list out of the signUpFormLayout ViewGroup by reflection and keys each DataFormTextSingleInputView by its field name. The test then reads the email field's text from it and writes the given and family names straight into TextField.Text. To tick the Residents group, it finds the ListView, asks the adapter for row 1 and calls PerformClick on its Checkbox. The passwords are already typed through "type", but the rest is done by hand because the commands had no way to handle it. The e-mail, given name and family name fields all share data_form_text_field_input, and nothing in the commands reached a control inside a list row.

The example's command handler is now gaining those abilities. Its usage line lists "tap ID[#N]", "tap LIST ROW [ID]" and "type ID[#N] TEXT". A list tap with a third argument finds that view in the row and touches it. Touch and type both refuse a disabled view. This lets the test use the commands throughout. I would rather do that than keep a test-side reflection helper. The shared ScreenJobSteps helpers for rows are going away for the same reason, and the other job tests are moving to "tap ListView 2 Checkbox" and "type data_form_text_field_input#2". Keeping this test on reflection would leave it as the odd one out, and it would skip the Enabled checks that the commands now make.

For the e-mail, I no longer read a property. I assert that "screen" shows data_form_text_field_input as an EditText holding "carol@example.com", marked disabled. That also pins down that the prefilled e-mail cannot be edited. Because the e-mail is the first field with that id, the given name is #2 and the family name is #3. I'll leave a comment saying so, since the numbering is only as stable as the form's field order. To clear the family name, I issue "type data_form_text_field_input#3" with no text. The validation still has to refuse an empty field, so I need to check that the type command accepts a missing TEXT as empty rather than rejecting it.

The checkbox becomes "tap ListView 1 Checkbox". Row 1 stays the row the test ticked before. The wait that follows, for an XSafeZoneUserGroupAdd query with group "residents", confirms that the tap reached the right row. After this, the System.Collections.Generic, System.Reflection, Android.Views and SafeZoneApp.UI.DataForm usings are no longer needed. Android.Widget stays because Toast still uses it, and System.Linq stays for the server query.

The test should still pin down the whole flow. The e-mail is shown prefilled and disabled. An empty family name is refused with the FieldValidationError toast while SignUpActivity stays in front. Filling in "Carter" moves on to SignUpEulaActivity. Ticking the group sends the add query for residents.